The highest version found across the databases is sometimes wrong: "1.10" loses to "1.9" because the values are compared as text. When no database has a version value at all, the check throws instead of coping. It should return the numerically highest version.

Right now the dynamic SQL wraps the union built in the cursor loop in MAX(wersja) and reads one row. The column probably holds text, so MAX compares strings character by character and "1.9" beats "1.10". When every row is NULL, MAX returns NULL. ToString turns that into an empty string, and new Version("") throws. Casting inside SQL is fragile for dotted strings with differing part counts. So I'll have the query return every wersja and pick the maximum in C# using Version's own comparison.

The loop skips DBNull rows and keeps the largest Version in versInf. I still need to check that versInf starts as null, since the comparison relies on it. If every row is NULL, versInf stays at that initial value. Callers need a look to confirm they handle that. A non-NULL but malformed string still throws, as before. A test should cover rows of 1.9 and 1.10 returning 1.10, and all-NULL rows not throwing.